The streaming download call in the generated API client does not work when the server answers with `text/event-stream`. The client waits for the whole body before returning, and it disposes the response. A server-sent event stream that stays open therefore never returns, or comes back closed. Callers need to receive the live stream and read events as they arrive. Other content types should behave as they do now.

Right now the method sends the request with the default completion option, so `HttpClient` buffers the entire body before `SendAsync` completes. The whole response also sits in a `using` block, so it is disposed as soon as the `ApiResponse` is built. For an event stream both are fatal. The first `await` cannot finish until the server closes the connection. Even if it did, any stream handed back would belong to a disposed response. I considered copying into a `MemoryStream`, as the existing branch does, but that has the same blocking problem, so it is not an option here.

My plan is to send with `HttpCompletionOption.ResponseHeadersRead`. The method then checks `contentTypeLocalVar` for `text/event-stream` and returns the network stream from `ReadAsStreamAsync`. A flag marks the response to stay open, and the `using` becomes a `try`/`finally` that disposes the response unless that flag is set. If an exception is thrown before the flag is set, the response still gets disposed, but `ExecuteOnStreamDownloadEvents` runs after the flag is set, so an exception there leaves the response open. After this, the caller owns the stream and must dispose it to free the connection.

Two things still need a look:
- Whether `contentTypeLocalVar` holds only the media type. A value like `text/event-stream; charset=utf-8` would miss the exact comparison.
- The existing branch's synchronous `CopyTo`. It now reads from the network rather than a buffer.

A test should use a handler whose content never completes. It should assert that the call returns and that events can be read incrementally. A second test should confirm that non-SSE responses are still fully read and disposed.